Several routines in the game-flow code use local names that say nothing about what they hold, which makes the scoring and setup logic hard to follow and easy to misread. The sorted score copy is called `ass`, the leader's seat is `num5`, the discard-pile length is `connum2`, the draw payments are `index` and `num10`, the tile code during wall filling is `index`, and the round-wind list is `numArray`. These locals should carry names that describe their meaning, and the comments that refer to them should match. Game behaviour, scores and results must stay exactly the same.

Set_TaikyokuParameta and Calc_ChanResult both copy PW into a four-element array, sort it, and use element 0 as the leader's score. Calc_ChanResult then uses elements 1 to 3 to hand out Uma in rank order. That array is named `ass` in both places, and a comment in Set_TaikyokuParameta names it as well. In Calc_ChanResult, `num5` is the seat of the leader found by walking from Chicha, and `num4` collects the top bonus from each seat's distance to 30000. The discard routine stores the index of the first pNULL in the pile in `connum2` and returns that plus one. The point-settlement code holds the Compute_Point result in `ass3` or `ass4`, and in the draw branch it counts tenpai seats in `num7` and keeps the tenpai and noten payments in `index` and `num10`. The wall builder loops over tile codes with a variable called `index`, and Set_KazeHai keeps its wind list in `numArray`.

None of this is a bug. The trouble is that a reader has to work out each variable's role from how it is used. `index` is especially misleading in two places. In the draw branch it holds a payment of 0xbb8, 1500 or 1000, not an index. In the wall builder it holds the tile code written into Yama, while the slot index is a separate `num2`, `num4` and so on. I will rename these to `ranked`, `topID`, `topBonus`, `SutehaiCount`, `point`, `tenpaiCount`, `tenpaiPay`, `notenPay`, `pCODE` and `baKazeList`, and update the comment that mentions `ass[0]`.

I am keeping this to local renames only. I could also rename the loop counters (`num3`, `num6`, the `num`/`num2` pairs in the wall builder), merge the four near-identical Uma loops, or fold the four tile-filling loops into one. Each of those touches control flow or makes the change much larger, and that would make it harder to check that behaviour is unchanged. I rename only where the current name hides what the value means, and leave the plain counters alone.

Scoping needs a check. `point` will appear in two separate branches of the settlement code, and that is fine as long as they are sibling blocks and neither encloses the other. I still need to confirm that no enclosing local, parameter or field in those methods is already named `point`, `ranked`, `topID` or `pCODE`. The expressions `cPINFO[pID].pCODE` and `Hou[pID][...].pCODE` are member accesses and do not clash with a local named `pCODE`. If the class has a static member called `pCODE`, though, the local would hide it inside the wall builder, so that is worth a quick search. `num5` in the settlement code is a different variable from `num5` in Calc_ChanResult, so I leave it as it is. `SutehaiCount` is written in a different case from the other new names. It is still clear, and nothing outside the method sees it.

Nothing else should need to change, since all of these are locals and no signatures move. The returned discard-pile length is still the first-pNULL index plus one. The exhaustive-draw payments stay at 0xbb8/-1000, 1500/-1500 and 1000/-3000, with the zero and four tenpai cases still returning early. The wall still fills codes 1–9, 0x11–0x19, 0x21–0x29 and 0x31–0x36, four copies each.

Tests should pin down that behaviour is unchanged. With tied scores, the top bonus and the ranked Uma values must go to the first seat in order from Chicha. The top bonus must equal the sum of 30000 minus each score, reduced by ReachBou on a draw when AllLas_ReachbouNagare is set. Draw payments must match the table for one, two and three tenpai seats. Liable ron must charge each payer half of Agari. The discard routine must return the new pile length and leave a pNULL terminator after it. A built wall must hold four copies of each of the 34 codes. BaKaze must come out the same for each ChanStyle and Kyoku.